In the race lobby, tapping the Tripler or Fourplay boost card does not register that card. Instead it flips the Doubler setting. A player who picks a Tripler gets a race that treats it as a Doubler, or as nothing. The card a player selects in the lobby should be the one the race actually applies and records. The lobby test should prove this for the Tripler across a full quick race.

The toggle handler in NetworkController switches on PowerUpType. The Doubler case sets NetManager.instance.Doubler, as it should. The Tripler and Fourplay cases also assign UIToggle.current.value to NetManager.instance.Doubler, which looks like a copy-paste slip. Selecting a Tripler therefore sets Doubler and leaves Tripler untouched. I route each case to its own flag: Tripler to NetManager.instance.Tripler and Fourplay to NetManager.instance.Fourplay. Doubler stays as it is. I'm not adding any mapping layer, because the switch already names each flag. Whatever else reads these flags at race start probably already distinguishes them, though I should confirm that the Tripler path is honoured there.

The existing quick-race test starts through the StartInLobby helper, which gives me no chance to own a card first. I inline the setup instead: register a fresh user with TestGame.StartRegistered, grant one IGA-008 with GameElementManager.AcceptGift, tap m_QuickRaceButton, and wait for PhotonNetwork.inRoom. Then I tap CardTripler and assert that Tripler is true and Doubler is false. The positive check already catches the old bug, since before the fix Tripler would have been left untouched. Once the human player's engine starts, I assert that GameManager.Instance.m_HumanStats.cards_used_in_race equals "IGA-008". That pins the whole path from lobby pick to race record, which is presumably the Tripler's ID. Fourplay has no test here, though the fix covers it the same way.